Listing a member's active, non-cancelled LR batches from sapb0 fails on MySQL, because the query orders by a column it does not select while also using DISTINCT. Separately, a save error can be hidden behind a second exception when no transaction exists to roll back. Both should work cleanly.

The batch lookup runs "select distinct lrBatch ... order by lrType". MySQL (5.7 and later, probably depending on sql_mode) rejects a DISTINCT query whose ORDER BY uses a column that is not in the select list. When it runs, which lrType decides a batch's position is undefined anyway, since one batch can have several rows. Adding lrType to the select list would change the result shape and could return duplicate batches. So I group by lrBatch and order by min(lrType). That gives one row per batch and a set ordering: by the lowest lrType in each batch. Parameters and the filter on memberId, cancelled and active stay the same. A test should check that a batch spanning several lrTypes appears once, and that batches are ordered by their smallest lrType.

In the earlier catch block, dbconfig.trans.Rollback() runs unconditionally. If the exception happens before the transaction is opened, for example a connection failure, trans is probably null. Rollback would then throw a NullReferenceException from inside the catch, and the result = false assignment that comes after it would be skipped. Guarding with a null check keeps ex.Message in result1 and result set to false. Other catch blocks in the file probably need the same look.